When the boulder sonar minigame intro ends, the number of general intro voice lines Cody plays depends on how many echo lines exist, not on the intro lines themselves. If the two collections differ in size, intro lines are skipped or the code indexes past the end. Every general intro line should play, in order, whatever the echo-line count.

In BoulderSonarIntroState.OnEnd the loop runs from zero up to CodyVOs.m_SonarEchoVOs.Count but reads CodyVOs.m_SonarGeneralIntroVOs[i]. The existing comment admits this only works if both collections are at least that long. When there are fewer echo lines than intro lines, the trailing intro lines never play. When there are more, the index runs off the end of the intro list. The mismatched bound is almost certainly a copy mistake, because nothing in the loop body touches the echo lines.

I will iterate directly over m_SonarGeneralIntroVOs with a foreach and pass each line to CodyController.Play with the same Idle animation and false flag. I prefer this to keeping the index loop and just fixing its bound, because there is then no bound to get wrong, and the index is not used for anything else. The outdated comment goes as well. An empty intro list now simply plays nothing. A test should check that every intro line reaches Play in order when the echo-line and intro-line counts differ.